The scene-building code repeats itself. Several places make a tk2dSprite and then set its picture by hand, in slightly different ways. The scene describer also uses its own helper just to walk child transforms. I want this written one way everywhere, so that the builder is shorter and easier to change.

In this file, Describe goes down the hierarchy through a public TransformExtensions.children() method. That method yields t.GetChild(i) for each index below childCount. Unity's Transform already enumerates its direct children, so foreach over go.transform does the same job without the extension. The extension seems to have no other caller, but I still need to check the other files that compile into this namespace, because deleting the class would break them. Child order stays the same, so the output of Describe should not change.

The bigger part of this cleanup is in the builder files. The same "Make a tk2dSprite, then SetSprite with a null collection" pattern appears in the Star helper, in the local Art and Sprite functions, and inline for the checkmark, circle, border, shadow and other sprites. I'll move it into one shared Sprite(name, parent, sprite, active = true) helper that returns the tk2dSprite. Callers then take .gameObject where they need it. One edge case is the window shadow. It must stay inactive and keep its transparent _color. This only works if Set returns the component it was given, and I need to confirm that. A good test is to build the scenes and check that the Describe dump is unchanged.